We are moving PDF generation to the newer PDFsharp release, and the installation manual cover page no longer builds against it. The same is true of the site plan and ledger pages. The library has dropped or renamed several things this code relies on: GDI+ image import, the `System.Drawing` rectangle overloads for rounded rectangles, and the old font style enum. The pages must compile and produce the same output as before on the new version: same borders, fonts, images and text positions. This keeps the PDF library current without changing what customers receive.

The manual cover page is built on an `XGraphics` drawn onto a PDF page. The outer frame and the grey border around the drawing image are built as `System.Drawing.Rectangle` values and handed to `DrawRoundedRectangle`. Every font is created with `XFontStyle.Bold` or `XFontStyle.Regular`. The drawing bitmap is turned into an `XImage` through `XImage.FromGdiPlusImage`. There is also a `using PdfSharp.Advanced` and a static `_MainWindow` field declared in this part of `PDFFunctions`. Against the newer PDFsharp none of this compiles. The GDI+ image import is gone from the build we target. Rounded rectangles want an `XRect`. The font style parameter is now `XFontStyleEx`.

The narrowest fix is to stay inside PDFsharp's own types rather than keep `System.Drawing` in the drawing path. `XRect` takes the same x, y, width and height, and the int values convert implicitly to double. That means the outer frame and the `TRect` border land on exactly the same coordinates. I keep the existing argument order on the outer frame, `YTop` then `XTop`, untouched. The comment describes the resulting 10 pt margin, and I don't want to alter layout in a port. The font calls change only the enum name, so sizes and weights stay identical.

For images, I could rewrite every call site to save the bitmap to a stream and load it with `XImage.FromStream`. The same conversion is needed in the site plan, 3D site plan and ledger files, though. So I'd rather route all of them through one shared `FromGdiPlusImage` helper on `PDFFunctions` and call it unqualified. That keeps each call site a one-word change. The helper still needs a look to confirm it encodes losslessly, probably as PNG, and that it disposes the stream at the right time. A lossy format would visibly degrade the site images, which are stretched into their slots. On this page that is the 410 by 240 slot for the drawing.

Other files set `gfx.Internals.Graphics.InterpolationMode` to bicubic. That property path no longer exists, and those calls have to go. The comment in the site plan file already says PDF output ignores it, so dropping it should not change the rendered PDF. The `PdfSharp.Advanced` import here is no longer needed either.

The static `_MainWindow` field is declared separately in several partial files of `PDFFunctions`. Those declarations are removed from this file and from the site plan, 3D site plan and ledger files. The 3D site plan still assigns `_MainWindow = mw`, so the field has to exist exactly once in the class. I need to confirm a single declaration remains in another partial file. Otherwise the build fails the other way. I also need to grep the remaining PDF files for any other `XFontStyle.` uses, `System.Drawing.Rectangle` passed to `XGraphics`, or `XImage.FromGdiPlusImage` calls.

A test should generate the manual cover page, and ideally each converted page type, with a known bitmap and known order fields. It should then check that a PDF is produced with the expected page size. It should also check that the embedded image exists and is the same pixel size as the source bitmap, and that the text strings such as "Project Name" and the contents bullets are present. One case worth pinning down is a null `_BitMap`: the code then falls back to `ManualData.DrawingImage`, and that path must still produce an image. A visual comparison against a PDF rendered before the upgrade would catch any drift in frame positions.